Asking for the method name at a caret inside a VB.NET Module does not give "Module.Method" as it does for classes and structures. The C# side also lacks coverage for common shapes: nested classes, interface members with bodies, records, and caret positions past the end of the file. These names feed what the debugger shows and which type prefixes it resolves. Module methods should report "Helpers.Show" and "Root.Tools.Helpers". Positions outside the file should return no type and no prefixes instead of failing.

The VB name lookup walks up from the node at the position and switches on SyntaxKind. For a StructureBlock it returns the StructureStatement identifier and falls back to string.Empty. There is no case for ModuleBlock, so a method inside a Module probably drops into the default branch. It then loses its container name, and GetMethodName gives something other than "Helpers.Show". The fix is to add a ModuleBlock case that mirrors the StructureBlock one: cast to ModuleBlockSyntax and return ModuleStatement.Identifier.Text. This is better than widening the default branch, because the existing code is explicit per kind, and a catch-all could pick up blocks that should not name a method. GetEnclosingTypeName for the module should also come out as "Root.Tools.Helpers", so the root namespace still gets applied to a module. I want a test to confirm that rather than assume it.

On the C# side I want to pin behaviour that probably already works but is unguarded. A nested class should report "Demo.Tools.Calculator+Memory", using the plus separator for nesting and not a dot. An interface default method should give "IShape.Area", and a record with a body should resolve to "Demo.Tools.Size". I place the interface and record in the test source so they sit in the same namespace as the existing Calculator.

For out-of-range input, I query line 100, column 0, in a short script. GetEnclosingTypeName should return null and GetDirectlyAvailableTypePrefixes an empty sequence, not throw. For every in-range query I take the line from the session marker minus one and use a fixed column on the method's line, so the asserts stay stable if the script text shifts.